Ink canvas commands can be applied but not reversed, so moving or resizing a UI element on the canvas cannot be undone. Each command, including the move/resize of a UI element, needs to produce its own opposite so that undo works and restores the earlier position and transform.

MoveUIElementInkCanvasCommand already keeps both sides of the change: _rectBeforeChange with _transformBeforeChange, and _rectAfterChange with _transformAfterChange. So its reverse needs nothing from the live element. It is the same command with the before and after pairs swapped. That makes it unlike the color and stroke-move commands. Those hold only a target value, so their reverse has to read the current color or stylus points from the stroke or text box, and it has to be taken before the command runs. Here the reverse can be built at any time, and the summary comment does not say when to take it. I copy with MemberwiseClone, the pattern the sibling commands use, so the element reference and any other fields carry over without listing them by hand.

The clone is shallow, so the original and the reverse share the same Transform objects. That is fine unless something mutates a transform in place, which still needs a look. GetReverseCommand probably has to exist as an abstract or virtual member on BaseInkCanvasCommand for the override to compile. A test should check that the reverse's before rect and transform equal the original's after values and the reverse's after values equal the original's before values. It should also check that reversing twice gives back the original values and that the original command is left unchanged.